The Modbus TCP polling loop for BlueVary controllers always walks exactly 16 slots, because the count is typed straight into the loop. The rest of the project keeps its own notion of how many BlueVary slots exist, and if that number ever changes, this loop will either skip controllers or index past the end of the controller array. The loop should always cover exactly the configured number of slots. Its loop variable, currently just `Vary`, should also get a clearer name, since it reads like the BlueVary type rather than a position.

Right now the TCP service loop goes through `gBlueVary` with `for (int Vary = 0; Vary < 16; Vary++)`. For each slot that has a non-empty `Controller.stName` and an `Interfacetype` of `BlueVaryInterface.ModbusTCP`, it runs the one-point, two-point and new-value calibration checks for sensors 0 to 3. It then reads the configuration when `iRefreshcounter` is 0 or `bRefreshAll` is set, reads the values, and advances the shared counter modulo 3. All of that is fine. What bothers me is the literal 16. The comment below it even says "Slots are fixed at 16," which is an assumption baked in here rather than taken from whatever sizes `gBlueVary`.

The project already has a slot-count constant, `Globalvars.cNO_OF_BLUEVARY`. I'll use it as the loop bound so that this loop and the array it indexes agree by construction. I still need to confirm that `gBlueVary` is actually allocated with that same constant. If the array is created with a different literal, swapping the bound only moves the mismatch somewhere else. Using `gBlueVary.Length` would be another option, and it would be immune to that. I prefer the named constant because it is probably what the serial path and the configuration code use, so every loop over BlueVary slots reads the same way. Before settling on it, I'll check how the other loops over `gBlueVary` are written.

While touching every use, I'll rename `Vary` to `varyIndex`. `Vary` sits right next to `VeldaDor.BlueVary` and the local `bv`, and at a glance it reads like an object rather than a slot number. The index appears in many places: the guard, the `bv` assignment, the calls to `DoOnePointCalibTCP`, `WriteTwoPointCalibTCP`, `DoTwoPointCalibTCP`, `ReadConfigTCP` and `ReadValuesTCP`, the `bDo1Pt` and `bRefreshAll` writes, and the closing `//Vary` marker. Every one of them must switch together. A missed one in code would not compile, which makes the rename low-risk.

Behaviour should not change beyond the bound. The body, the sensor loop to 4, the combined `-1` selector, the 1-based `iSel`, and the counter logic all stay as they are. The only observable difference comes if the constant is not 16. A larger value means more slots are polled. That also means `iRefreshcounter` advances more times per pass, which shifts which controllers regularly land on a config read. That is worth knowing, but it is already how the counter behaves. The "Slots are fixed at 16" comment becomes misleading, so it deserves rewording to refer to the configured count.

The edge cases I care about follow from the bound. If the constant exceeds the array length, the first out-of-range slot throws inside this loop. If it is smaller than the number of configured slots, the controllers in the upper slots are silently never polled over TCP. Empty names and non-TCP interfaces are still skipped by the existing guard, so unused slots stay harmless.

A test should place a TCP controller in the last valid slot, index `cNO_OF_BLUEVARY - 1`, and check that its values get read during a pass. It should also confirm that a pass over a fully populated `gBlueVary` finishes without an index error. Two checks would cover the counter: that a controller with `bRefreshAll` set still gets `ReadConfigTCP` and has the flag cleared, and that `iRefreshcounter` ends up advanced once per TCP controller, modulo 3, as before.